The pending sales and pending purchase reports label every row with the item's main unit name, even when the quantities come from the alternate unit. A user who requests the alternate unit sees alternate-unit quantities tagged with the main unit, which is misleading and can cause wrong ordering or billing. The unit name should match the unit type that was requested.

Both the pending-sales and pending-purchase queries build their unit-name column with a correlated subquery against MASTER1 that is hardwired to M1.CM1. A comment in the sales builder says this explicitly: the unit name is always the main unit, whatever unitType is. The quantity columns apparently follow unitType, since the new comment says the name should follow it "as the quantity does," so when DSUnitType.Alt is passed the figures and their label disagree. The fix is to choose the unit column from unitType the same way: CM2 for Alt, CM1 otherwise. Because only the column suffix varies, I use AppendFormat with a 2-or-1 value rather than duplicating the whole Append call in an if/else. The value comes from an enum comparison, not user input, so formatting it into the SQL text is fine. Any unitType other than Alt falls back to CM1, which keeps today's behaviour for the main unit.

Both builders need the same change. I'm replacing the stale comment in the sales builder so it no longer states the old rule. Items with no alternate unit configured probably have an empty or zero CM2, so the subquery would return NULL for the name. That is worth checking with real data. A test should run each report with Main and Alt on an item that has distinct main and alternate units, and check that UnitName matches CM1 and CM2 respectively.